Image enhancement leaks memory and can hang. Each run leaves GDI bitmaps undisposed, so repeated enhancing leads toward out-of-memory failures. The WPF-to-GDI conversion returns an image that still depends on a stream that is about to close. If the background work is cancelled, faults, or finds no frame, the awaiting caller never completes. Enhancement should release its resources and always finish.

Right now the enhance routine copies the preview back buffer, converts it to a GDI image with ImageWpfToGDI, runs imageFilters.EnhanceImage, and pushes the result back through ImageToSource. Neither the start image nor the enhanced image is ever disposed, so every pass leaks native GDI+ memory. That probably explains why OutOfMemoryException needs a catch at all. ImageWpfToGDI also calls Image.FromStream on the MemoryStream right after encoder.Save, with the position still at the end. GDI+ needs its source stream to stay alive for the image's whole lifetime, and the stream appears to be disposed on return. I will rewind the stream, decode it, and copy the result into a new Bitmap, so the returned image owns its own pixels. Then I wrap startImage and the enhanced image in using blocks.

The other problem is that tcs only gets a result inside the success path and the catch. If the token cancels the task, the body throws, or the source is null, the await on tcs.Task never returns. Adding a continuation that calls TrySetResult(false) covers every exit, and it does nothing when a result is already set. Tests should check that IsEnhancing resolves after cancellation and when there is no source. They should also check that the converted bitmap stays usable after the stream closes, and that repeated enhancing does not grow memory.